The customer prize list fetches its data from the backend but only checks for an empty reply. A failed call can therefore reach the JSON deserializer and blow up or fill the list with nonsense. Failed calls should leave the list untouched, and this should match how the other backend-loading screens behave.

CaricaPremiCliente currently sends "ListaPremiCliente" through ChiamataFunzione.Invia, passing id_clienteneutro and id_barbiere. It then deserializes the reply into ListaPremiCliente whenever the reply is not "". The screens for prizes, documents, point status, files and document rows are all moving to RichiestaBackend.Chiama, so this view model has to follow. That helper probably signals failure differently. The guards elsewhere test for null and for the text "Ci sono stati dei problemi", so I infer the new call returns one of those on error, not an empty string. Before relying on that I still need to read RichiestaBackend.Chiama itself.

I will use the same guard everywhere rather than write a local variant. A shared error-check helper might be tidier, but the other screens compare inline, so I follow them. One edge case stays open: an empty string now slips through to DeserializeObject. For "" that probably gives null, which would set ListaPremiCliente to null. I need to check whether that matters. A test should cover three cases. A null reply and the error text both leave the list unchanged. Valid JSON fills it. IsWaiting goes back to false every time.